New groups and contacts can be given a code that another node in the tree already has. This happens when a contact is added after another contact in the same group was deleted, or when a subgroup is created beside contacts. Every new node's code should be unique.

Today a new contact's CRMS021 is the selected node's tag plus its child count, padded to two digits. That breaks once a child has been deleted. The count falls, but the highest existing suffix stays, so the new code can repeat one still in use. New groups already take one past the largest suffix. However, they skip children whose Name is "Detail", which are probably the contact nodes. So a subgroup can land on a contact's code. Both bugs come from two different rules for the same thing.

I'll put one rule in a shared helper, NewChildCode. It takes the largest two-digit suffix across all child nodes, groups and contacts alike. It adds one and pads the result, giving "00" when there are no children. Both the group button and the contact path will call it, so they can't drift apart again. As before, PadLeft doesn't truncate past 99. The test should add a subgroup under a group that holds contacts, delete a contact, and add another. Then it should check that the TREE001 codes and the CRMS021 codes together contain no duplicates.